Several service, repository and controller methods await a call, store the result in a local variable such as `result` or `response`, and return that variable on the next line. This adds noise without adding meaning. The goal is to return the awaited value directly, with no change in behavior.

In SubscriptionContactService, SelectPaginatedContactsAsync and GetContactAsync each await a call to subscriptionContactRepository, assign the value to `result`, and return it straight away. The temporary has no descriptive value, is never inspected, and nothing else touches it. The same pattern recurs in the related controllers, repositories and services, so I am cleaning it up in one consistent sweep rather than file by file.

I am keeping `return await` instead of dropping async and returning the Task itself. That keeps exception stack traces and the async state machine exactly as they are, so the methods behave the same, and it avoids separate thinking about each signature. Nothing about parameters, return types or the repository calls changes. The existing tests should pass unchanged; the only thing worth confirming is that each method still returns what the repository gives back.